The report sheet no longer builds against the current connector library and base classes. The OLAP action now exposes its kind under a different member name, and the sheet's localization setting now lives under a property named Languages. Every panel the sheet builds, including DAX tables, segmentation views, pivot tables, query tables and the URL action viewer, still has to receive the sheet's colours and language, exactly as before. The sheet should compile again with no change in behaviour. URL actions should still open a browser view, and every other action type should still leave its panel empty.

The panel-building code is one long Select Case over the type of the panel's Tag. For an OLAP Action it reads the action's kind, and only when that kind equals ActionTypeEnum.Url does it create a WebBrowserSource and hand the action over through Tag. Every other branch creates a control: a DAX table, a segmentation control, a pivot table (online, offline, parser-based or query-based), or a query panel. Each branch then sets ColorSchema, assigns the sheet's Language to the control, brings the control to front and parents it to MySmartPanel (in either order), and adds it to the panel's controls.

Two names no longer match what the code binds to. The Action type in Cydalio.Connectors.Olap names its kind Type rather than ActionType, so `mmAction.ActionType` no longer compiles. The sheet's own language value is now reached as Languages. The bare `Language` in all those assignments probably resolves to nothing now, or to some unrelated inherited member of the wrong type. Either way, the controls would not get the sheet's localization. I still need to confirm which of the two it is, but the fix is the same.

I will rename at the call sites and not add a compatibility alias. I could put an ActionType property back on the connector's Action, or add a Language property on the sheet that forwards to Languages. Both would leave two names for one thing, and the other partial files of CVReportSheet are already moving to `.Type` and `Me.Languages`. Keeping all the partials consistent matters more than keeping the diff small. The enum comparison itself stays as it is. Only the member name changes, so non-URL actions still fall through and leave the panel empty.

Edge cases are few because the logic does not change. Any branch still using the old name would be a compile error, so the danger is a branch that compiles but binds `Language` to the wrong member. I will go through every `.Language =` assignment in this file so that none is left behind. Those are the DAX table, segmentation, Adomd segmentation, the Adomd DAX table, the pivot data, parser and offline pivot tables, the offline and online pivot query panels, the panel DAX table, the panel segmentation, the segmentation query, and the pivot and DAX query tables. The offline pivot branch sets Parent before BringToFront, unlike the others. I am leaving that order as it is.

Other files move with this one. The sibling partials get the same two renames. In one of them the DataSource checks need qualifying as Cydalio.Solutions.DataSource, which suggests the bare name has become ambiguous. That check still compares the exact type, so subclasses are still skipped. WebBrowserSource and ReportViewerSource gain Clone and SetOwnerPanel helpers. CVMultiReport's private fields, except mvarCVDocumentSource, become Protected so that subclasses can reach them. I should look over the rest of the project for other readers of ActionType or of the sheet's old Language property.

A test should build one panel per Tag type and check that each created control's Language equals the sheet's Languages and its ColorSchema equals the sheet's. For actions, it should check that a URL action produces exactly one WebBrowserSource whose Tag is that action. It should also check that an action of any other type adds no control to MySmartPanel.